The inventory item popup lists bonuses the old way: one row per affected troop group, showing the bonus now and at the next level. Items now carry several powers, each with its own level and expiry stored on the item. The popup should show one row per power, plus the item's base bonus as the last row, even when the item has no powers. Each power row should show its current value, its value at maximum level with the gain, and the time left. Without this, players cannot see what an item's powers actually give.

Today GetBonuses looks up whether the item is an attack item from BaseAttackBonus. It gets a current bonus and a next-level bonus from InventoryWrapperReadOnly.GetInventoryItemPowerBonus, falling back to the current one at the last level. It then yields one Params per entry in AffectedTroopsGroups, each with Group, IsAttacking, BonusValue and NewValue. That model assumes one bonus that scales with item level. It has no place for separate powers, their own levels, or expiry.

The data has moved on. InventoryItemInfo now has a Powers list. Each power id maps to static power info, which holds a troop group, an attack flag, a PowerType and a value per level. The item's Existence entries are keyed by power id, so they give each power's current level. The UserInfo form's copy of GetBonuses is being rewritten at the same time. Params also gains IncreasedValue, PreviousValue, ExpireIn and IsOddItemsCount, plus a Bonus setter that fills Group, IsAttacking and the first and last level values from a power info. That lets this popup hand over a power info object instead of computing group and values itself.

My plan is to loop over a copy of Powers with a 0 appended, so the base bonus row always comes last and exists even when Powers is empty. For a real power I take the info from StaticData.Current.GetInventoryItemPowerInfo. The previous bonus comes from the Existence entry whose key matches the power, read through GetPowerBonus with user.Artifacts. The new bonus is the value at GetMaxLevelValue, not the next step, because the row should show where the power can go. The base row uses GetFirstBonusInfo of the item type. I drop the InventoryWrapperReadOnly current/next calculation; it describes the item as a whole, not any single power.

The shown text starts from the new value formatted with ToStringForHero(true). A boost comes from power info 70 for attack items or 71 for the rest, leveled by the item's Upgraded existence value. When that boost is present and the new bonus is a PercentBonus, the text shows the maximum plus the current value instead. When there is a previous value and the new value is higher, the difference is appended in parentheses using ToStringPercentFormat. ExpireIn reads item.Existence[power] for power rows and is 0 for the base row. IsOddItemsCount is derived from the base armor and base attack flags plus the length of the powers list.

Edge cases need care. A power with no Existence entry leaves the previous value null, so no difference is shown and PreviousValue is 0. But ExpireIn reads the same dictionary through the indexer, so I still need to check how that indexer behaves on a missing key. The same applies to the Upgraded lookup, which runs for every row, including the base one. I also want to check whether the parity count matches the number of rows the list actually renders, since the appended 0 is part of the powers count. Whatever the view's cell layout uses IsOddItemsCount for, it relies on that flag.

Tests should check the following:
- An item with no powers yields exactly one row, built from the first bonus info.
- Powers come out in list order, followed by the base row.
- The increased text includes a difference only when the maximum exceeds the current value.
- Percent bonuses show the sum when a boost exists.
- ExpireIn for a power row equals the Existence value for that power id.
- IsOddItemsCount follows the count formula described above.